The room-class item business class no longer lines up with the shared framework helpers it depends on. The field, lookup-table and system-variable helpers have been reworked across the hotel modules, but this class still calls them the old way, so it no longer fits the rest of the codebase. The room class, item and VAT tax dropdowns should also show their names the same way other localized screens do. Field definitions, which lookups are loaded and the "ACTIVE=1" filter must all stay exactly as they are now.

Right now `LoadFields` builds the class's `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. There are eleven entries, from `PR_KEY` (a Guid, flagged true) through `VAT_TAX_ID`. The method that fills lookups checks `DataSet.Tables.IndexOf` and loads `DM_ROOM_CLASS`, `DM_ITEM` and `DM_VAT_TAX` through `TableManager.LoadTable` only when they are missing. `RefreshDm` reloads the same three tables without that check. Each lookup asks for an id column and a name column and filters on "ACTIVE=1".

The need comes from the framework side. The same rework is being applied in other hotel classes. The booking classes switch from `CreateFieldInfo` to `GetFieldInfo`, and from `SystemVars.GetSystemVars` to `GetSystemVar`. This class has to follow so it stays consistent with them. The new field helper is `GetFieldInfo`, and its name suggests a lookup rather than building a fresh object. Whether it caches, and whether callers then share instances, still needs a look. This class only adds the results to its own list, so sharing probably doesn't matter here. The lookup loads are the part that actually changes what users see. `ROOM_CLASS_NAME`, `ITEM_NAME` and `VAT_TAX_NAME` are display columns, so switching to `TableManager.LoadLocalizedTable` probably makes them come back in the user's language, like other localized screens.

I'm keeping the change to a one-to-one swap at each call site. I could fold the duplicated loads in the two lookup methods into one helper, since `RefreshDm` repeats the guarded method almost line for line. But that would change behaviour I'm not asked to touch: the guarded path skips tables that already exist, while `RefreshDm` always reloads. So the argument lists stay identical: the same table names, the same "id,name" column strings, the same "ACTIVE=1" filter, and the same `DbType` and key flag for every field. That way the only difference is which framework entry point gets called.

There are a few edge cases to check. `LoadLocalizedTable` has to produce a `DataTable` registered under the same name, or the `IndexOf` guard will miss it and load a duplicate. The names and columns also have to match, or any grid or lookup editor bound to `DM_ITEM.ITEM_NAME` and the others would break. I need to confirm the localized loader keeps the requested column names rather than adding suffixed language columns. There is one more thing to check. `ITEM_NAME` is both a stored field on this table and the display column of `DM_ITEM`. If the UI copies the lookup name into the row when an item is picked, localized loading could write a translated name into `ITEM_NAME`. That is probably acceptable, but I should check.

Beyond this class, every other caller of the old `CreateFieldInfo`, `LoadTable` and `GetSystemVars` in the business and UI projects needs the same update. The booking header, booking detail and UI transaction classes are already part of this pass. I'll search the solution for leftover references so nothing still points at the old entry points.

For tests, I want something that builds the class and checks the field list: eleven fields in the current order, with `PR_KEY` as the Guid key and `QUANTITY_DEFAULT` and `QUANTITY_USE` as Decimal. A second test should call the lookup loader twice, and it should leave exactly one copy each of `DM_ROOM_CLASS`, `DM_ITEM` and `DM_VAT_TAX`, each with its id and name columns. A third test should call `RefreshDm` and check that the tables are still there with the same columns and with only active rows. If the test setup can switch the UI language, it should also check that the name columns pick up the localized text.